The code-behind classes for our XAML views and controls, such as EditorDownloadMessageBoxControl, should compile and find their named elements without depending on build-time generation of those members. The build should be predictable and the references easy to read, with every named element (captions, error text, the download link, the OK button) still reachable from code after the XAML loads.

Right now the EditorDownloadMessageBoxControl constructor calls InitializeComponent and the class uses fields like captionTextBlock, downloadEditorLinkButton and okButton, but the class never declares them. They probably come from build-time name generation, and I want the classes to declare these members themselves. So each partial class gets one internal field per x:Name, typed to the element's real type. That includes custom types like Pelberia.Controls.Link. It also gets an InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load and then fills each field through FindNameScope and Find by name. I keep the same signature and null-conditional lookup so callers and behaviour don't change.

This covers every view. The settings, game-chooser, filter, header, test window and pitch position controls get the same treatment. EventDataWithCharts has no named elements, so it only needs a one-line loader and the Avalonia.Markup.Xaml using. The risk is drift: a renamed x:Name leaves a field null and a retyped one makes Find throw, with no build error. A test should construct each control and check that every declared field is non-null after initialization.